The 科室工作量 screen only gives totals per department: how many people and how many items it checked between two days. When a count looks wrong or has to be billed, nobody can see which check-ups lie behind it. Double-clicking a department row should open a detail view listing that department's work in the period, one row per check-up, combo and doctor. Each row should show the patient, barcode, check time, combo name, its price and discount, and the group.

Today GetKsWorkLoad groups the checked items (is_checked = 1, check_time in range) by the parent department item and returns only the name, the distinct reg count and the item count. The form shows that table and does nothing on a double click. The result carries no department id, so a selected row cannot be traced back to its department. The query therefore has to return k.item_id as ks_id. I'll hide KS_ID in the grid through the HiddenColumns override on the date-query base.

For the detail query I'll reuse the CheckedItems fragment so it filters exactly as the summary does, with one more condition on k.item_id. The inner select gives one line per checked item. Grouping by reg_id, com_id and modify_by collapses the items of one combo checked by one doctor into a single row. It also keeps the combo price from being repeated per item when tj_person_meal is joined on reg_id and com_id. DISPRICE is price minus pay_price. The double-click handler returns early when no row is selected. The date bounds match the summary's range: from the start date to one second before the day after the end date. The detail form opens modeless, as other drill-downs probably do.

The test registers a person on a far-off day so no other data mixes in, and adds one item in a department named after the reg id. It marks the item checked by worker 6, queries the summary, focuses the "<name>科" row and raises grvList_DoubleClick. It then takes the newly opened detail form and asserts that gridControl5 holds exactly one row, with the barcode, the combo name and a PAY_PRICE of 50.